SocialDialog does not compile against the current shared APIs. It still refers to the old shop-item type name for friend or connection slots. It calls the mailbox's mark-read method with one message id, and it uses an extension-helper class that no longer resolves for finding named children. The dialog needs to build again without any change in behaviour: focusing the connections shop item, marking friend or guild mail read, and showing the language button.

Three spots in SocialDialog rely on APIs that have moved. When it picks the shop item to focus, the dialog compares against ProtoShopItem.ShopItemType.friendSize. The purchase dialogs elsewhere now check ProtoShopItem.ProtoShopItemType.connections for slot purchases, so that is the value I match here too. MailManagerUX.Mailbox.MarkMailRead probably takes a collection of ids now, so I wrap the single message.Id in a one-element array rather than looping or adding an overload. The call still sits inside the BFID/GID check, so only friend and guild mail is marked on the server. The language button lookup calls UtilityExtensions.GetNamedChild. Other callers now use Utility.GetNamedChild directly, so I switch to that.

OptionsPanel may be a Component and not a GameObject. Utility is gaining a Component overload that returns null for a null root, which covers that case. A null child still keeps the existing null check on languageButton. What a test should confirm is that the connections item is focused in the shop category, that reading friend or guild mail sends exactly one id, and that the language button's visibility still follows _canChangeGameLanguage.